The method in Part3DView that appends the flat pattern and the bend table to a drawing made from the 3D part is hard to read. Its name, AddSheetSheet, does not say what it does. Several locals are misleading: top2 and bottom2 actually hold the drawing's minimum X and Y, height is the gap below the existing views, and text is a text height. A comment even has to warn "despite the names". Please rename the method and these variables so the code explains itself. The generated drawing must stay exactly the same.

Today AddSheetSheet takes the drawing produced by ModelDrawing.Create. It gathers the start and end points of every segment in the drawing and takes their minimum X and minimum Y. It then places the flat plate below that point, left-aligned, and writes a "Rozvin" caption, O1…On labels at the bend-line midpoints, and a bend table underneath. The logic is fine, but the names fight it. top2 is a minimum X and bottom2 is a minimum Y. The comment above them admits as much with "Despite the names". height is the vertical gap computed as Math.Max(30, width * 0.12). text is the text height clamped to the range 3.5 to 10. Anyone reading the table-layout code sees "y -= text * 1.8" and has to look back to learn that text is a number.

The fix is purely a rename. The method becomes AddFlatPattern, which matches the Czech summary comment that already describes it ("rozvin plochého plechu a tabulku ohybů"). top2 becomes drawingMinX and bottom2 becomes drawingMinY, height becomes gap, and text becomes textHeight. With honest names the "Despite the names" caveat can go. I reword that comment to just state that these are the drawing's minimum X and Y, and that the plate sits left-aligned below the existing views. I leave minX, minY and maxY alone. They describe the part's own points and are already accurate. offset, extra and y also read fine.

I thought about going further, for example pulling the repeated (partPoints.Max(p => p.X) - minX) into a plate-width local, or extracting the table layout into its own helper. Either would be a behavioural no-op too, but it widens the change beyond naming and makes review harder. The goal is readability without risk, so I keep the expressions as they are and only swap identifiers.

Every use has to be updated consistently. That covers the offset construction, the caption position at drawingMinY - gap / 2, the bend-label positions offset by textHeight * 0.4, the starting y of minY + offset.Y - textHeight * 3, the per-row step of textHeight * 1.8, and the X of each table line. The single caller sits in the drawing-creation path right after ModelDrawing.Create, and it must call AddFlatPattern instead. The method is private, so nothing outside the class can reference the old name. Still, I should search the project for AddSheetSheet, and for any other definition of it, to be sure nothing else breaks.

The edge cases are unchanged because the arithmetic is unchanged. An empty drawing still falls back to 0 for both minimums. Missing angles still default to 90 degrees and empty order entries still default to 1. The early return for no part, no bend lines or no plate geometry is untouched. One thing to watch is that no renamed local collides with an existing identifier in scope. gap and textHeight are new, and drawingMinX and drawingMinY are distinct from the part's minX and minY.

For testing, the useful check is that output is identical before and after. Build a part with a couple of bend lines and generate the drawing. Then compare the entity list: same count, the same SketchText positions, heights and strings, and the same moved plate segments. A 500-wide plate should still get a 60 gap and a text height of about 8.33. It should also still get the caption at half the gap below the views, with table rows spaced 1.8 text heights apart.